In the SmartCamera script, several local variables have vague names like tmp and tmpposition. They are reused with different meanings from method to method. One tmp holds the camera's Euler angles before clamping. Another is the per-frame zoom step. Another is the desired follow position. Another is a random shake offset. Anyone reading or tuning the camera has to work out each one from context. The wanted outcome is that each local is named for what it holds, so the clamping, zoom, follow and shake logic reads clearly. Behaviour must stay exactly the same. The same cleanup is going on across other scripts.

Right now SmartCamera uses the name tmp for three unrelated values. In the input-driven branch it is a Vector3 copied from localEulerAngles. Half of h and v is added to its y and x. Then y is clamped to 170..190 and x to 0..28 before the vector is written back. In the zoom branch tmp is a float, Time.smoothDeltaTime * 1. It is subtracted from distance and distancedx until distancedx is used up. In the shake method tmp is a random value from -0.1 to 0.1 added to each axis of the position. The follow code also has tmpposition, which is Target.position pulled back along CurrentRotation by distance. It is the point the camera wants to reach in x and z.

Nothing is broken. The problem is readability. The same short name means angles in one place, a step size in another and an offset in a third. That makes the code harder to check, for example whether the clamp bounds apply to the right axes. I am renaming them to angles, step, wantedPosition and offset. Those names say what each value is in its own scope.

I considered going further. I could pull the clamping into a helper, or use Mathf.Clamp in place of the if/else chains. That would change the structure, and possibly the edge behaviour at the exact bounds. I want this to be a pure rename that is easy to review. So the conditions, the comparisons (less than 170, greater than 190, less than 0, greater than 28, less than or equal to step), the order of operations and the blank-line layout all stay as they are. Only the identifiers change. The Lerp on x and z with changedx stays too, and followPosition.y still comes from transform.position.y.

Every name is a local inside one method or block, so no other code can refer to it. Nothing outside this file needs to change for it to compile. I do need to make sure each new name does not shadow a field. wantedPosition, angles, step and offset should each be checked against the class's fields. In the zoom block I also need to catch every use of the old float, including the two subtractions in the else branch. Other scripts are getting the same kind of cleanup, such as flag to direction in the light effect and the single-letter names in the pause menu and player code. This fits with them.

Since the behaviour is identical, a test here means checking that nothing changed. With the same inputs, the camera's final localEulerAngles should still be clamped to the same bounds. The zoom should still end with distancedx at zero after the same number of steps. The follow position should still converge the same way. A compile plus a quick play-through of the start, run and shake states should be enough to confirm it.